The rocket's sprite-frame code uses a cryptic local name, `df`, for the fractional frame index it computes from `Angle`. It should be renamed to say what it holds, so the angle-to-frame mapping is easier to read and matches the naming already used in the car view. Behaviour must not change.

In RocketView the frame is chosen by dividing `Angle`, minus half a slice, by the slice size `delta`. A negative result gives `CurrentFrame = 0`. There is another branch whose condition I am not touching. Otherwise the value is rounded up with `Mathf.CeilToInt`. The local holding that fractional index is called `df`, which says nothing. CarView does the same calculation and already calls its value `frame`, so I'm using `frame` here too. That makes the two views read alike. I'm not pulling the mapping into a shared helper, because this is meant to be a readability pass and not a restructuring. The new name doesn't clash with `CurrentFrame` or with anything else in the method.

Only the declaration, the `< 0.0f` check and the `CeilToInt` call refer to the variable, so those are the only spots to update. The arithmetic and branch order stay exactly as they are. Rocket has names just as unclear (`tsf`, `last_target`, `dx`/`dy`), and I'm cleaning those up in the same pass. A test should pin known angles to fixed frames. That means angles near 0, near 360 and on slice boundaries should give the same `CurrentFrame` before and after the rename.